When uploading a file fails partway, for example because the server can't be reached or the connection drops, the app swallows the error. The upload overlay stays open and the user gets no message, so the app looks stuck. A failed upload should end the upload visibly: the overlay should close, and the user should see an error saying the server is unreachable and asking them to check their internet connection.

Right now the upload calls in this view model sit in try blocks whose catch clauses are empty. A thrown exception vanishes, and the overlay pushed for the upload is never popped. UploadFilePartCompleted is declared async void, and each successful part sends the next one from inside it. Because of that, an exception thrown in a nested part can't reach the catch around the call that started the chain. It escapes the async void method instead, probably crashing or being lost. That method contains no await that needs it to be async, so I make it a plain void method. A failure deep in the recursion then propagates up through the nested calls to the outermost catch, and the doc comment should say so.

I add one helper, used by all three catch blocks, so each site behaves the same. Since the catch may run off the UI thread, the helper marshals through Device.BeginInvokeOnMainThread. There it pops GlobaleVariablen.overlay's navigation and shows the existing resource strings through GlobaleVariablen.login.DisplayAlert. A test should check that a failing upload at any part closes the overlay exactly once and shows the alert.